This mesh overlap query still uses collision query flag names from before the flags were reworked, so it probably no longer builds. It should keep detecting blocking geometry and fighters on every collision layer, the same way the other updated call sites do.

Right now the code builds a MeshCollisionQuery from collMesh at Vector3.Zero with scale 1.0f and no extra filter. Its flags combine AllEntities, Fighters and OnlyHullFighters. The CollisionQueryFlags set has been reorganised across the project. Other call sites are moving from AllStatic, Visual | Fast and AllArenaBlocks to Arena or AllLayers combinations, and Pickup is becoming Pickups. So the old names here are probably stale. I'll express the same intent in the new vocabulary: anything that blocks, plus fighters, with AllLayers so that no layer is silently excluded. I'm keeping the change inside the const queryflags so the query call itself stays as it is.

The risky part is OnlyHullFighters. That flag limited matches to fighters' hulls, and I'm not aware of a direct equivalent in the new set. I still need to confirm how Fighters alone is interpreted now, and whether AllBlockers already covers what AllEntities used to. A test should place collMesh overlapping a blocking block, a fighter, and objects on different layers. It should confirm that all of them are reported, and pin down whether a fighter's non-hull shape now counts as a hit.